The effects code carries a misspelling that is part of its public surface. The name property on every effect is spelled "EffecName", and the kaleidoscope effect class is spelled "EffecKaleidoscope". Both are awkward to search for and read. They also invite new code to copy the typo or trip over it. Please correct both spellings everywhere they are used: the camera page that builds and looks up effects, and the tests. Effect behaviour and the displayed effect names must stay exactly as they are.

Today EffectBase exposes a string property named EffecName, and the kaleidoscope effect is a class called EffecKaleidoscope. The camera page touches both in three places. During initialisation it builds the effects array with object initialisers that set EffecName from strEffect[0] through strEffect[11]. The lookup loop over the twelve effects compares EffecName against the requested effectName to set currentEffectIndex. The button handler copies effects[nIndex].EffecName into txtEffect.Text. The tests construct EffecKaleidoscope directly, both in TileEffects and in the kaleidoscope mirroring test.

This is a pure rename of the property to EffectName and the class to EffectKaleidoscope. I'm not adding an alias or an obsolete shim with the old names. Everything that uses them is compiled together, so the compiler will flag any reference I miss, and keeping the old names would just preserve the confusion. The kaleidoscope file is being moved as well, probably so its file name matches the corrected class name. Anything that refers to the class by string would not be caught by the compiler, such as XAML, reflection or serialized settings that store an effect by its class name, so that still needs a look. The values in strEffect and the array order are unchanged, so the index-based selection and the name-based lookup behave as before.

No new test is needed beyond what already exists. TileEffects still lists the twelve effects in the same order. The kaleidoscope test should keep asserting that the central square band is mirrored top to bottom and every pixel is filled. If both tests compile and pass under the new names, the rename has not altered behaviour.